In the presenter that downloads report cards and builds the grade summary PDFs, the DataTable holding the course's students is called `tableT` in two methods. That name says nothing about what the table holds, and it is easy to confuse with the other tables the same loops read, `table` and `this.dataTable`. I would like the student lookup table to have a name that says what it is, so the loops that match each row to its student are easier to follow. Behaviour must stay exactly the same.

In two methods of this presenter, the first thing the code does is load the course's students with `AppBook.Get(AppBook.GetNameTableEstudiante(view.Curso))` into a local named `tableT`. Each method then loops over a second table: `table` in the download method and `this.dataTable` in the centralizador method. For each row, it finds the matching `Estudiante` by calling `tableT.Rows.Find` with the row's `IdEstudiante`, then checks whether the student's state is INSCRITO. The loop therefore reads two tables side by side, and `tableT` next to `table` looks like a typo more than a separate source. That is the only trouble here: the name is opaque, and the behaviour is fine.

I will rename the local to `studentTable` in both methods. I also considered pulling the load-and-find into one shared helper, since both methods repeat the same call. But that changes how the code is structured, not only what it is called, so I am leaving it for another time. The local `student` in one loop and `estudiante` in the other also differ, but I am leaving those as they are to keep this change narrow. The rename fits with the clearer names going into the PDF-building code nearby, such as `topMargin` and `helveticaBold`.

Each variable is local to its method, so renaming both the declaration and the use in each method covers everything. I still need to check that nothing else in those methods refers to `tableT`. The compiler will report any use I miss. No test needs to change, because the output should be the same: the same students are filtered by the same INSCRITO check, and the same files and PDFs are produced.